The seam solver no longer builds against the seam and avoid-station models: it expects a window, chain width, edge and closure state on each seam, and a stable identifier on each avoid station. Make the models supply these so matchline proposals work again.

The solver reads members that the seam model does not have, such as Sta, BeforePage, AfterPage, Fixed, Knife, ChainWidth and Edge. The seam model already carries Station, SheetBefore, SheetAfter, Pinned and WindowLo/WindowHi, so I point the solver at those names rather than duplicating them as aliases. Knife becomes a read-only pair built from WindowLo and WindowHi. The solver already rejects NaN or infinite bounds and any window where Hi is not above Lo + 0.5. I add ChainWidth, Edge and a nullable Closed as plain settable properties. The double.IsFinite calls become explicit NaN and infinity checks, probably for the target framework.

The defaults need care. ChainWidth and Edge start at 0, so the flush test counts a seam whose Station is within 1.0 of 0 as flush. The producers that fill the model still need a look to confirm they set both values. On the avoid station, Id formats Station as "0.####", so callers get a short, stable key. A test should pin the Knife bounds, the Pinned branch, and the Id text for a fractional station.